Extracting a zip whose entries use forward slashes in their names (as most zip tools write them) does not create the subfolders. Nested files then fail to extract or end up in the wrong place. Subfolders should be recreated whether entries use backslashes or forward slashes.

Right now the unzip loop creates a subdirectory only when theEntry.Name holds a backslash at an index greater than zero. It then takes everything up to the last backslash, appends that to strDestinationPath, and creates the directory if it does not already exist. Most zip libraries store paths with '/', so for those archives the check never matches and no directory is made. The later file write probably then fails, because its parent folder is missing.

I want to treat both separators the same way. I'll use IndexOfAny for the check and LastIndexOfAny for the cut point, so names that mix separators still split at the true last one. Replacing '/' with '\\' first would also work, but it means an extra string copy for no benefit. A separator at index 0 still does not count, as before. Trailing-slash directory entries are probably handled by the skip just above. The code that writes the file still needs a look to make sure it copes with '/' in the name. Tests should extract archives with '/', '\\', and mixed nesting, and check that the folders and files land in the right places.